The shared message enum ends at AlertUpdate. It has no values for the messages exchanged with the Android activity: initialization, clock and timer control, data updates, SMS send and permission flow, app closing, back navigation and import progress refresh. Both sides need one common set of message identifiers.

The enum in the GalreNix namespace ends with ConfirmUpdate and AlertUpdate. The companion App code is dropping its using of GalreNix.Messages and switching from GalreNixGlobal to Radius360XGlobal. So the message identifiers it and the Android side rely on probably have to come from this enum in the GalreNix namespace. Today there are no values for timer setup, model data initialization, the SMS go/retry/send/permission states, closing the application, back navigation or import progress. I add them after AlertUpdate, with a trailing comma on AlertUpdate, so existing members keep their ordinal values. That matters if any code persists or compares the numeric values.

Some names carry a NAV_ prefix and the rest don't, and eNotifyNavigationBackMessage has an unusual lowercase-e form. I keep those exact names because callers on both sides probably already spell them that way. I'll need to check that nothing else still defines the same names, so that references don't become ambiguous. A test should confirm that AlertUpdate keeps its previous numeric value and that each new member resolves.